The red-point logic still casts every data-service lookup after calling API.DataService.Get<T>(), as in "Get<Service.RedPointDataService>() as Service.RedPointDataService", even though the call already names the type it wants. This is repetitive and makes the lookups harder to read. The lookups for RuinsBattleDataService, WorldTrendDataService and RedPointDataService should read as plain typed calls. Their null handling and red-point results must stay as they are.

In this red-point class, three places fetch a service through API.DataService.Get<T>() and then apply "as T" to the result. These are the mRuinsBattleDataService property, the local WorldTrendDataService used for the era check, and the RedPointDataService in RedPointStateFromSvr. The trailing cast implies Get<T>() may hand back something looser than T. It is part of a wider tidy-up of API call sites, in the same spirit as dropping the (int) casts on CustomType in the buff callback registration. I should confirm that Get<T> is declared to return T before I rely on it. If it does, the "as" is dead weight and I can simply delete it.

The null checks stay as they are. If no WorldTrendDataService exists, cur_eraidx keeps ERA_INDEX_NONE. RedPointStateFromSvr still checks both the service and mRedPointRecord before calling GetRedFlag(9). Removing "as" only changes what the code does if Get<T> could return a non-null object of the wrong type, where "as" would have turned it into null. A typed return rules that out. A simple check is that the code builds, and that the era check and the server red flag give the same results with each service present and with it absent.